When the server pushes a change to the player, such as goods gained, modified or taken, a new equipment, skill book or pet spirit, the bag on the client does not follow and shows stale contents until it is fetched again some other way. The bag should update itself whenever such a push touches the player's goods.

Today the bag data only registers a handler for QDataMsgId.GET_BAG and asks for the bag through RequestGetBag, which RefreshBag also calls. Nothing ties it to the server's player-change push. The player info data now handles that push, applies it to itself and to the pet data, then sends QEventDefine.PlayerChange with the PlayerChangePush as the parameter. So the bag can listen to that event rather than register a second handler for the raw message, which keeps one owner for the message. I'll register and unregister the listener next to the GET_BAG handler.

Rather than apply the change to bag entries directly, I simply request the bag again. That is simpler and avoids duplicating merge logic. To avoid needless requests I only ask when the change is non-null and any of new_material, modified_material, removed_item, new_equipment, new_skill_book or new_pet_spirit is non-empty. A purse- or stamina-only push then causes no request. A test should check that a purchase granting goods updates the bag and that a stamina-only purchase leaves it alone.